The mouse handlers for the drawing canvas rely on local booleans named flag, flag2, flag3, flag5, flag6, flag7, flag1 and so on. Nothing in those names says what is being tracked: whether a beam or node is under the cursor, whether a new beam's end points already exist as nodes, or whether a snap guide line is active. That makes the hover, selection, beam-splitting and snapping logic hard to read and risky to change. I want these locals to have names that say what they mean. Behaviour must stay exactly the same.

The handlers work today, but they are hard to follow. In the mouse-down path with no drawing in progress, flag2 starts true and goes false as soon as any beam in vBeams reports isHover. Only while it stays true do the code walk vNodes: flag3 goes false for a hovered node, every other node has isSelected cleared, and each node is redrawn on canvas1. If some node was hovered, setOverlayWindowsPosition runs and flag becomes true. Otherwise nodeLoadBox.SelectedIndex is set to -1. Further down, the code checks !flag, then scans beams and nodes again with flag5 before it starts a selection rectangle from the mouse position.

None of this meaning is in the names, so I am renaming each local after what it records. flag2 becomes noBeamHovered and flag3 becomes noNodeHovered. flag becomes nodeClicked, because it is set exactly when a node is hovered during this press. flag5 is true only if neither a beam nor a node is hovered, so it becomes nothingHovered. It is the same single variable, initialised once and carried across both loops just as it is now. I keep the "no…" polarity instead of flipping the variables to "beamHovered" and inverting every test. Flipping would change the starting values, the assignments and the conditions all at once, which is exactly where a rename could quietly introduce a bug. With the current polarity, every use keeps its operator and only the identifier changes.

In the beam-completion code, flag6 and flag7 start true and go false when visualNode.isEqual matches an existing node against nodo1T or nodo2T, the temporary nodes at the tempBeam end points. They then decide whether beamTaglia1 or beamTaglia2 gets splitVisualBeam at that end. firstNodeIsNew and lastNodeIsNew say that directly. In the snapping code, flag1 records that no x snap positioned xLine and flag2 records the same for yLine. When either stays true, the matching line is collapsed to zero coordinates. xLine is drawn at a fixed x, so it is the vertical guide, and yLine is the horizontal one. That gives noVerticalGuide and noHorizontalGuide.

The main risk is scope. There are two separate "flag2" locals in different methods, and the second one maps to a different name, so I have to rename each inside its own method and not with a file-wide replace. I also need to make sure none of the new names hides a field or another local in the same scope. nodeClicked and the hover names probably don't collide, but the compiler will tell me. I am deliberately keeping the non-short-circuit & operators and the loop structure exactly as they are, because this is only a naming pass.

The structural solver file gets the same kind of cleanup in the same pass. The axial stiffness local becomes EA. In the hinge branches, the f3 to f7 locals are renamed after the transverse displacements v1 and v2 and the end rotations fi1 and fi2 they read from localDispMatrix. The indices and formulas stay the same.

Nothing else should need to change, since these are method-local names. For verification, the build has to pass and the existing behaviour has to hold. Clicking empty space still starts a selection rectangle. Clicking a node still positions the overlay, and clicking off nodes still clears nodeLoadBox. Drawing a beam that ends on the middle of an existing beam still splits it, but ending on an existing node does not. The snap guides still appear near beam end points and collapse when away from them. A solver test comparing hinged-beam displacements before and after would pin down that side.